The board protocol definitions in the DORRETEC namespace still take their sys-info status and error enums from BriveNia. That stops BriveNia's new QuaviVo7 client, which builds on these definitions, from sharing one set of types with them. The client also uses other names for the same request and push commands. The definitions should rely only on the shared LANROTEC.Thick.Base.Common types and should answer to the names the client expects. The wire ids must stay exactly as they are, so existing boards and packs keep working.

Right now Pack_SysInfo declares its status and ret fields as BriveNia.AREA_STATUS and BriveNia.AREA_ERR, and it casts the first two bytes of the payload to those types. BriveNia now points back at DORRETEC, since its OBJSYS_CMDNO takes the object ids from SYS_DATA_INTERFACE.ID and PUSH_DATA_INTERFACE.ID. Keeping the enums on the BriveNia side would probably create a two-way dependency and two copies of the same types. I'll switch the fields and casts to the AREA_STATUS and AREA_ERR in LANROTEC.Thick.Base.Common. The shared error enum gains OK and ERR_CONFIRM as aliases of its existing members, so the client can keep the names it uses while the byte values stay the same. The drive interface file gets the same using directive and the same switch, for MOTORTYPE in its drive pack.

The client refers to the fetch commands by names such as GETING_INFO and GETING_POS0, and to pushes by names such as PUSH_POS1_2 and PUSH_TGRID. I won't renumber anything or add new commands. I'll add aliases that equal the existing constants. For requests, a nested static class PUSH_DATA holds GETING_INIT_INFO, GETING_PARAM, GETING_INFO and GETING_POS0, mapped onto GET_IP, GET_SYSPARAM, GET_SYSINFO and GET_ZERO_POS. For pushes, the _2 names map onto PUSH_POS1, PUSH_POS2, PUSH_IO, PUSH_TIMEGRID and PUSH_MINIGRID. The _2 packs can read both the short and the long layout, so the push ids don't need to change. Since these are const aliases, nothing goes on the wire differently.

Tests should check that Pack_SysInfo still parses a payload of 18 bytes or more and still rejects anything shorter. They should also confirm that every alias equals its original constant, and that a short v1 IO push sent under PUSH_IO still reaches the client's IO handler. The QuaviVo7 loopback tests cover that last path.